The insert-constraint dialog calls edge-lookup helpers, a constraint-marking helper and a selection class by names that are out of step with where those helpers now live, so this code has to be brought back in line before it builds and behaves consistently. The constraint placement on each copy should also use the edge variable meant for the constraint call. Behaviour should otherwise stay the same: copies are searched for a matching edge, copies without one are dropped, and each new constraint is tagged as before.

Today, after placing each copy with AddByComponentDefinition, the loop looks for the matching edge by key. In component mode it walks the sub-occurrences: a nested subassembly is searched with FindEdgeInSubassembly, and the loop moves on when that returns null. A part is searched with FindEdgeInPart, and the first hit wins. Otherwise FindEdge searches the whole copy. Once the edge is found, AddInsertConstraint2 is called with edgetemp, and MarkConstraint tags the result. The same marking is done after the insert constraint is rebuilt with AddInsertConstraint further down.

The helpers have been renamed alongside this code. The lookups become holeKanteAusUnterbaugruppe, suchKantenObj and suchKante, and the tagging becomes setContraintMetadata. In the dialog, the selector type moves from Meinfüg.cSelect to Bohrungsfavoriten.cSelect. I update every call site and the comment that names the lookup helpers. I don't add wrappers under the old names, because two names for one helper would just drift apart again. The search order, the null checks, and the continue/break structure stay exactly as they are.

The constraint call changes from edgetemp to edge. I need to check that edge is set from edgetemp for each copy in the stretch between the lookup and the call. It probably holds the resolved proxy for the current copy. If it doesn't, and edge is still an edge from outside the loop, every copy would be constrained to the same edge. That has to be confirmed before I rely on it. Copies with no matching edge are removed and still advance the progress bar, and that path does not change.

A test should check four things. Each copy ends up constrained to its own edge. In component mode, a nested subassembly is searched with the subassembly lookup instead of the plain-part lookup, and the first match stops the search. A copy with no edge is removed while progress still reaches Maximum. Both the AddInsertConstraint2 path and the rebuilt AddInsertConstraint path keep the metadata tag with the same lookup strings (31603 and 31727). Building the project is the direct check that no call to the old helper or namespace names is left.